The undo support for definitions does not build and would not work even if it did. Several backup and undo action classes, and the versioned list, dictionary and association field wrappers, have no way to be constructed with the state they depend on. Their read-only fields are never set, and the wrappers never hook up the handlers that record undo actions. The debug check that guards against changes during an undo or redo also reads a rolling flag from the document. I want these pieces completed so the project compiles and edits to definitions can be reliably undone and redone.

Right now this code has several nested classes that declare private readonly fields and use them, but nothing ever assigns them. The tracker backup's `GetRedoAction` returns `new BackupDefinitionGlobackUpdateStateTracker(tracker)`, yet the class has no constructor that takes a tracker, so that call cannot compile. `BackupAssumeId` and `UndoAssumeIdentity` derive from a base that takes a document and a definition, and there is no constructor to pass those through. The three versioned field wrappers define handlers such as `ListItemAdded`, `DictionaryItemAdded` and `AssociationItemRemoved` that call `AddUndoAction`, but nothing subscribes them to the wrapper's events, so no undo actions would ever be recorded for collection edits.

`AssertNotRolling` calls `document.IsRolling`. I think that flag no longer belongs on `IDocument`, and that the rolling state now lives on the undo manager. So I will read `UndoManagerBase.Instance.IsRolling` instead. The method is `[Conditional("DEBUG")]`, so this changes nothing in release builds. I still want to confirm that the singleton is the same manager that replays actions for every document. If each document had its own manager, a global flag would be the wrong thing to check.

Each backup constructor has to take a snapshot of the state at the moment it is built. The tracker backup copies `updateState`, `createUpdateState` and `deleteUpdateState` from the tracker it wraps. `BackupAssumeId` stores the old and new ids, the `SaveIdList`, and the definition's current `updateState`. `UndoAssumeIdentity` records the target's and the source's id, update state, parent id and child ids. For child ids I call `childIds.Clone()` rather than keeping a reference. The assume-identity operation goes on to mutate those lists, and a shared reference would make undo restore the changed state instead of the original. It also keeps `originalTarget` and `source`, because `CurrentTarget` probably needs to resolve the live object later.

For the wrappers, the simplest correct approach is to subscribe in the constructor, right after passing the definition and getter to the base. List and dictionary wrappers hook added, removed and changed. The association wrapper only hooks added and removed, since it has no changed handler. I considered subscribing lazily or from the owning definition. But the handlers are private to each wrapper, and tying them to construction guarantees one subscription per wrapper instance with no risk of attaching twice.

Some neighbouring files also need fixing for the build to pass. In `DefCollection` and `MonikerCollection`, the name `ReadOnlyCollection` needs to be qualified as `OblaLio.Collections.ReadOnlyCollection`, which resolves a clash with the framework type. `Instance` also needs to declare the value-provider interface it is expected to implement. These are separate from the undo work, but without them the project still will not compile.

Tests should pin down a few things. Adding, removing and changing an item through each versioned wrapper should record exactly one undo action. Undoing that action should restore the collection. After an assume-identity operation, undo should restore both definitions' ids, update states, parents and child lists, even when the lists were modified afterwards. Calling redo on the tracker backup should round-trip the three update-state counters. In a debug build, making a change while the undo manager is rolling should trip the assertion.